Product tax normalizations are written to the fiscal audit outbox. Once delivered to MonitorFiscal, they cannot be found by product code in the monitor's audit log. Each normalization run should appear there under its product code so fiscal monitoring can trace it.

ProductTaxNormalizationService builds a jsonb payload for the outbox row. It holds the origin, the branch, EAN, links, changes and the requested values. The product is stored under codProduct and the round under auditRoundId. Those names probably don't match what the MonitorFiscal side reads when it fills monitor_audit_logs, so product_code never gets set and the round isn't picked up. That needs checking against the consumer. I would rather rename the payload keys to productCode and roundId than teach the consumer an extra alias. The producer is the odd one out, and a second naming scheme would only spread. Anything else that reads the old key names from existing outbox rows also needs a look.

For the test, ProductTaxTests already runs the normalization twice and asserts that the second run creates no rule. I'll then call FiscalAuditOutbox.DeliverAsync for "MonitorFiscal". I'll assert that monitor_audit_logs holds exactly 2 rows with action_type 'product_tax_normalized' for this code. The count of 2 records that each run, even the idempotent repeat, yields one audit entry keyed by the product.